The converter code synchronises XPath navigators by calling a helper on the XSLT runtime class, XmlQueryRuntime.SyncToNavigator. That call ties the presentation and spreadsheet converters to a piece of the runtime that probably is not reliably available on every framework we want to build against. The converters should build and run without relying on that runtime helper. Navigator behaviour must not change: lookups still leave the original node untouched, and a reused navigator is still repositioned before each attribute lookup. Converted documents should come out identical.

Right now, code like WriteShapeParagraphs and BuildStyleNameFragment calls XmlQueryRuntime.SyncToNavigator in two ways. Passing null gets a fresh navigator on the child, which is then moved up with MoveToParent or onto an attribute without disturbing the child. Passing an existing navigator repositions it onto the node, which matters after a successful MoveToAttribute has left it on an attribute. Because of those call sites, these partial classes depend on a runtime member that is probably not something we can count on everywhere. The spreadsheet partials (index lookups, pivot-table columns, chart gridlines) and the presentation partials use it the same way, sometimes with the full System.Xml.Xsl.Runtime qualification.

I'll give the converter classes their own SyncToNavigator with the same contract. If the passed navigator is null, or cannot move to the target, it returns a clone of the target. Otherwise it moves the passed navigator and returns it. Each call site then drops the XmlQueryRuntime prefix and calls it unqualified. I prefer this to rewriting every site with inline Clone and MoveTo calls. The reuse-or-clone pattern shows up in dozens of places, and one helper keeps the behaviour uniform. The helper needs to be reachable from each partial class that uses it, so I still need to check where it should live. The fully qualified calls in the presentation partials have to change as well, or the dependency stays.

Tests should pin down three things. A null first argument must give an independent navigator, so moving it leaves child in place. A navigator left on an attribute must be resynced before the second lookup in BuildStyleNameFragment. A child with no parent must still give an empty style-name fragment. When MoveTo fails, for example across documents, the helper must fall back to a clone rather than return a navigator that is still in the wrong place.